Calls throughout the compiler's semantic analysis code are cluttered with explicit casts that restate a type the argument already has: a matcher object cast to the FSharpFunc it already is, a PrintfFormat cast to its own base type, a comparer cast to IComparer, and a DeferredType cast to DeferredType. The casts make long generic calls hard to read and review, and they hide the real intent of each line. I want them gone from this file and its neighbours, with no change at all in what the compiler does, including lookup order, failure messages and warning collection.

Right now the helpers in this file build small function objects and pass them through explicit casts. `FieldNameMatcher` and `ModuleNameMatcher` go to `ListModule.TryFind` cast to `FSharpFunc<…, bool>`. `ExpressionTypeMapper.Instance` and `StatementReturnMapper.Instance` go to `ListModule.Map` cast to their function types. `CurriedExpressionFactory` goes to `FSharpFunc<string, string>.InvokeFast` cast to a curried function type. `WarningCollector` and `TypeRefResolver<b>` are cast to the exact return type of the factory methods that build them. Each cast names a type the object must already be, since these classes are used as F# functions. In C# such an upcast is implicit, so the casts do no work and only make already long generic lines harder to scan.

The cause is just noise. No conversion runs at runtime for a reference upcast, so dropping the casts cannot change which objects are passed. The one thing I have to confirm is that overload resolution and generic inference come out the same. In `TryFind`, `Map` and `InvokeFast` the type arguments are written out, and `InvokeFast` is picked by the number of trailing arguments, here two. Each call should therefore still bind to the same method. For the two factory methods, the return type already fixes the conversion target.

I could leave the casts and add comments, or spell out typed locals, but both add lines and do not tackle the clutter. Removing the casts is the smallest change that leaves only the meaningful part of each call, and the compiler still checks each implicit conversion. The other files follow the same pattern. There a `PrintfFormat` with five type parameters is cast to its four-parameter base before being passed to `PrintFormatToString`, or to its own five-parameter type before being passed to `PrintFormatToStringThenFail`, an `IComparer` cast sits on `LanguagePrimitives.GenericComparer`, and `obj` is cast to `DeferredType` inside methods whose parameter is already `DeferredType`. I intend to clean those up the same way so the codebase stays consistent.

One edge case needs care. In `DeferredType`'s `CompareTo` and `Equals`, the null test `(DeferredType) obj == null` becomes `obj == null`. Because the static type is unchanged, this is the same comparison even if `DeferredType` defines its own `==` operator. The `(object) this == null` guards stay as they are, since that cast does matter: it forces a reference comparison. I also need to make sure none of the removed casts was choosing between overloads that differ only by parameter type. A quick build will show that, and so will checking that no new warnings appear.

Nothing about lookup semantics changes. `TryFind` still returns the first matching field or module, so with duplicate names the earlier one still wins. A missing field still fails with "Field '%s' not found in record type %s", filled with the field name and the record's `qualifiedName`. `exprsTy` still treats a null tail as the empty list, and `returnSemantics` still gives `Unit` for an empty statement list. The warning collector still writes into the shared `warnings` ref, and the resolver still shares `dynamicTypes` and `warnings` with its caller.

Tests should pin that behaviour so any drift shows up. They should cover field lookup on a record with duplicate field names, the exact failure text for a missing field, `getModule` returning None for an unknown name, `returnSemantics` on an empty list, and a warning from the collector becoming visible through the ref. For `DeferredType` they should cover equality and ordering with null, with None against Some, and name tie-breaking.